When an order is cancelled and the cancellation slip fails to print, the print error escapes the cancel step. The printing failure should be logged with the order and terminal identifiers. It should then be reported through the method's normal false result instead of an unhandled error, so the cancel flow keeps working.

In the cancel path, when printing applies, the code stamps ReceiptDateTime if needed and calls App.PrintEnginee.PrintByCancel(CurrentSalesOrder, pm). It then sets result to true. If the printer or print engine throws, nothing at this level catches it. The exception goes straight up, and a printer problem becomes a failure of the whole cancel operation with no record tying it to the order. I want the print call wrapped in its own try/catch so that result becomes true only when printing succeeds. On failure I log through Utility.WriteErrorLog with CurrentSalesOrder.Id, App.LocalTerminal.TerminalNumber and the exception message under a "CancelOrder: " prefix, and result stays false.

A narrow catch around just the print keeps the scope tight, unlike a broad catch around the whole method. Any outer handler probably still needs a look. Callers should be checked to confirm that a false result is handled sensibly. A test should confirm that a throwing PrintByCancel yields false plus a log entry, and that the non-print branch still returns true.